When the stored material-price setting holds truncated or otherwise malformed JSON, the add-on fails to initialize instead of falling back to an empty price list. A price setting that cannot be read should be handled the same way, whatever is wrong with it, so that startup still succeeds.

Right now Initialize reads "RefineryTimer_MaterialPrices" and deserializes it into a Dictionary of PriceInfo. It catches only JsonSerializationException. That covers well-formed JSON of the wrong shape, such as an array like ["Gold"]. Text that breaks off partway, for example {"Gold":{"Pri, fails in the reader instead. That raises JsonReaderException, which is not a JsonSerializationException, so it escapes the catch. The fallback to an empty dictionary never runs, and the setting is never rewritten. A stored "null" already works, because the ?? gives an empty dictionary.

I'll widen the catch to JsonException, the common base of both exceptions. A second catch clause for the reader exception would repeat the same handling. Catching Exception would hide unrelated faults. The comment above the try needs rewording, since it says only serialization errors are caught. I'll turn the existing test into a theory with both the wrong-shape input and the truncated input. It should check that each one falls back to defaults and that the stored prices are rewritten.